The gamepad binding menu entry, like much of the game, still refers to helpers and methods by placeholder names with numeric suffixes (Input2, TextRenderer2, GetLabel2). These names say nothing about what the code does and make the input, font and menu code harder to read and search. I want them renamed to clear, descriptive names throughout the project, with the game behaving exactly as before.

In this gamepad binding entry, CaptureInput stops reading when Escape is pressed or the right mouse button is clicked. Otherwise it takes the first pressed gamepad button and checks it against the current binding, the existing gamepad settings and the move buttons. ApplyBinding writes currentGamepadButton into GameSettings.gamepad, using the action parsed from Alignment. GetLabel hands off to GetLabel2, which puts the button glyph in front of the button name, or shows "..." while reading. All of this goes through Game.Input2 and Game.TextRenderer2, and names like these hide what each piece is for.

This is a rename and nothing more. Game.Input2 becomes Game.Input, and the label glyphs come from Game.Fonts. GetLabel2 becomes GetButtonLabel. The keyboard entry does the same: GetLabel3 becomes GetKeyLabel and GetPressedKeys2 becomes GetPressedKeys. I won't add wrappers or aliases that keep the old names alive, because two names for one thing would defeat the purpose. The conditions, comparisons and strings stay exactly as they are.

The renamed types and members have to be updated everywhere at once, or the build breaks. That includes the help popup, the menu manager (which also uses ContentLoader2) and other files that probably reference these names too. Before renaming, I'll check that no Game.Input, Game.Fonts or ContentLoader already exists in a way that would clash. A test should confirm that rebinding still rejects duplicate and move buttons, ignores Back, Start and None, and renders the same labels as before.